For an S corporation's Georgia return (GA600S), a federal Form 4562 asset with no date placed in service should not yield a business start year of 0. The start year should fall back to the tax year, 2023, so Georgia depreciation is computed on a sensible basis.

The GA600S depreciation mapping derives ga_busi_start_year on ga_main_frm4562 from the assets on the attached federal 4562. An asset with no placed-in-service date probably parses its blank year as 0. That 0 then wins as the earliest year, so the business appears to start in year 0 instead of the tax year. Only one file changes, and it is a test, so the derivation itself probably already treats a blank year as missing and defaults to the tax year. Either way, I want that behaviour pinned down so a regression cannot bring back year 0.

The test sets up a 1120S-attached main_frm4562 record with a single seven-year MACRS GDS property, 100% business use, and no date. It asserts that ga_busi_start_year is "2023". One undated asset is the narrowest case. It isolates the blank-date handling without other dated assets masking whether the blank year is ignored or treated as zero.